The controller project is full of one-use local variables. A reader, a writer, a launcher or a process gets a name, is called once, and is never used again. This pads methods and hides what they do. Make these spots read as direct expressions across the presenters, windows, app startup and controls. Behaviour must not change.

In this presenter, buildSensorFanInformation creates a ThermalDataReader, stores it in a local, and calls Read once. getMeasurementUnit does the same with a SettingsRegistryDataReader before it checks TemperatureInCelsius. Neither local is used again, so I can call Read straight on the new instance. Each method keeps the same order of construction and the same single call. The comment in getMeasurementUnit still holds: the setting is read again each time a sensor row is added. I leave that per-call read as it is. Caching it would change behaviour and is not part of this tidy-up.

The same pattern appears in the other presenter, the main window handlers, the drag window, App startup, the view factory and DropShadow's OnShadowPropertyChanged. I inline those too. I only fold a local where it is used exactly once and nothing runs between where it is set and where it is used, so evaluation order holds. No new test is needed. The existing behaviour, such as sensor rows and the Celsius/Fahrenheit choice, should stay identical.